Message proxies leak from the pool. Flush dispatches every queued message but drops the proxies instead of returning them. Cached messages that get deferred into the main queue are re-posted in a way that frees their proxy and probably loses the original message. Queued messages should keep their content, and every proxy should come back to the pool.

Flush walks m_msgInfoPool under m_msgPoolLock, calls Call on each proxy's msg, and then clears the list. Its own doc comment says the proxies are cleared without going back to the pool, so each flush leaks them. I'll call FreeMsg on each proxy right after dispatching it and update the comment. In the loop over m_cachedMsgInfoPool, the non-immediate branch calls this.PostMessage(msgInfo.delay) and then always calls FreeMsg(iter.Value). Only the delay is passed, so the queued entry probably isn't the original message. The original proxy is recycled either way.

Rather than re-posting, I'll move the proxy itself into m_msgInfoPool with AddLast. Re-posting would need a second proxy and a copy, while moving keeps the message intact. Then I'll null msgInfo so the shared FreeMsg(msgInfo) call frees only the proxies that were actually consumed. That means FreeMsg has to accept null, which still needs a look. A test should check that the pool count is restored after Flush, and that a deferred cached message is later dispatched with its original msg and isn't reused while still queued.